The wipe-zero display switch in the payment module's control views refers to WipeZeroMode members by names that the enum no longer has, such as WipeJiao, RoundFen and MedianRoundFen. The enum's members have been renamed, so this code no longer lines up with it. The switch needs to match the current names so that each rounding mode still shows its existing localized label, for example "抹角" or "四舍五入(分)", with no change in what users see.

The switch on `wizer` maps each WipeZeroMode value to a localized label and falls back to "抹零" by default. Its case labels still use the old member names: WipeJiao, WipeFen, WipeYuan and WipeLi, the Round* family, MedianRoundFen, MedianNormalRoundFen, MedianUpRoundFen, WipeMidianToJiao and WipeMidianUpToFen. Because the enum has been renamed, those labels no longer resolve. The fix is to map each old case to its new name and keep every return string exactly as it is. The straightforward ones are WipeZeroJiao, WipeZeroFen, WipeZeroYuan, WipeZeroLi, RoundingJiao, RoundingFen and RoundingYuan. The median ones need more care. MedianRoundFen is labelled "向下", so it maps to MEDIAN_DOWN. MedianNormalRoundFen maps to MEDIAN, MedianUpRoundFen to MEDIAN_UP, and WipeMidianToJiao, the downward case in 角, to MEDIAN_DOWN_JIAO. The oddly named WipeMidianUpToFen carries the "三位数舍入(分)" label, which includes a leading zero-width space, so it maps to THREE_HALF_DOWN. I keep that \u200B untouched, because its purpose is unclear and removing it could change the localization key.

I am not adding any aliases. The labels should follow the enum as it now stands. Any other references to the old names elsewhere in the project still need a look, and so does any new enum member that would now fall through to the default label. A test should check that every enum value returns its expected label, and that the median mappings in particular have not been swapped.